When several receipt XMLs in one import batch match the same payment, each of them is flagged as matched. The batch should end up with only one matched file per payment, the later file in the batch. That keeps the fiscal folio update from acting on duplicate or stale receipts.

Today, when ParseXmls finds exactly one candidate for a file, it copies the candidate's HeadNum onto the row and sets file.IsMatched = true directly. That write skips whatever logic normally runs when the matched flag changes. As a result, nothing stops two files that resolve to the same HeadNum from both staying matched. That is the case with the same amount and number, such as two receipts for 10 and 51. UpdateFiscalFolio then sees more matched rows than there are real payments. I want automatic matching to go through the same path a manual toggle takes, by calling OnMatchedChanged(ds, true, filename). That handler probably enforces one matched file per payment by unmatching any earlier row with the same HeadNum. I still need to check that it does this and that it works while the parse loop is running. Reusing it is better than adding a second uniqueness check inside the parser, because the rule then lives in one place.

The case to pin down is ordering inside a single batch. In the X5 test I put an extra receipt with the same amount and number, but a different UUID, ahead of the original matched one. The test should assert that this earlier file's IsMatched is false after parsing, and that UpdateFiscalFolio still returns 1. The unmatched receipt for 20 and 52 has to stay as it is.